On screens narrower than 1080, a rival that finishes while still in view gets snapped off, instead of gliding on. Also, the audience strip can drift out of view in the next race, because its tile parity carries over between races. Both should behave correctly on narrow screens and in every race.

Today the narrow-screen bound in PKGamePanel is 1.5 times the width shortfall: standardWidth - Screen.width plus half of it. That gives ±270 at width 900, which is far smaller than half the screen. So a hamster still visible near the edge is treated as outside the band. The same formula sits in PK_FloorMove and PK_AudienceMove, where it sets OverPos. I want the band to be half the screen plus half the missing width, which gives ±540 at 900. I'll apply that consistently in all three places, because a fix in only one would leave the floor and audience wrapping at a different point from the panel's check.

Separately, InitHamster resets floorMultiplexingCount but leaves audienceMultiplexingCount alone. The audience's wrap parity therefore leaks into the next race. I'll reset it there too.

A test should use a 1000-wide screen. It should check that rivals finishing in view stay under HamaterRoot. It should also check that the two audience tiles stay 1080 apart with the left one in -1080..0, across two consecutive races.